The static drawing utilities that the ribbon controls rely on live in an internal class called JNSBY. That name says nothing about what the class does. Anyone reading a paint routine for a scroll button, split button or tab has to go and open the class just to learn that these calls draw borders, arrows and hot or pushed backgrounds. The class should carry a descriptive name that matches its documented role of providing drawing functionality inside a ribbon form. Every caller should be updated to match, and rendering must stay exactly as it is today.

The file I'm editing is a ribbon button's painting code in the Janus.Windows.Ribbon namespace. From the scroll-direction handling it is probably the scroll button. It builds gradient brushes and pens from the colour scheme and hands them to JNSBY.a to stroke a border that respects ButtonBorderFlags. It calls JNSBY.e to draw an inner highlight with colors.aS. It draws up and down arrows through JNSBY.a with a direction argument of 1 or -1. When the button is hot, it picks JNSBY.a for the pushed background and JNSBY.e for the plain hot one. The logic is fine. The trouble is only that every one of these calls goes through a name that carries no meaning.

The class already has a summary comment saying it contains static methods that provide drawing functionality inside a ribbon form. So I'll rename JNSBY to DrawingHelper, which says what the comment says, and keep it internal. I considered splitting the methods into purpose-named classes, or renaming the overloads a, b, c, d, e and f at the same time. But there are many overloads of a with quite different signatures: a border with a pen and flags, an arrow with a direction, a hot background with colors and a bool, a contextual tint with a single colour. Renaming those well means understanding each one properly, and it would make this change much larger and riskier. Renaming only the type keeps the change mechanical. Method names can be improved later, one at a time.

Because the methods are static and the type is referenced by name everywhere, the rename has to reach every call site. In this file that means the border calls with gradient and solid pens, the e call for the inner highlight, the three arrow cases, and the hot and pushed backgrounds. Other files need the same treatment. The split button uses a, a and b for its arrow and pushed or hot states, and the ribbon caption area draws its help and minimise buttons through a and e, plus border passes. Other ribbon controls use c, d, e and f for pushed, selected, hot and disabled backgrounds, and tab painting uses the colour-only overload of a for contextual tabs. I'll search the project for any remaining JNSBY reference after the rename, since a missed one simply fails to compile. A string or reflection reference would not fail the build, though, so those need a separate look.

Argument lists stay identical, so overload resolution should pick the same methods as before. That matters most for a, which has several overloads that differ in parameter count and types such as Pen versus RibbonColors versus int direction. Nothing here changes any of those types, so the binding should be unchanged.

An edge case is anything that depends on the type name itself: designer files, serialized references, InternalsVisibleTo consumers or test helpers that reach the internal class by name. Since the class is internal, outside assemblies should not depend on it except through friend assemblies, and that still needs a check. Other unclear names in the same files, such as JNSDJ, JNSCK and JNSBM, stay as they are for now.

There is no behaviour to assert beyond "nothing changes." The build itself is the main check. Beyond that, a rendering comparison is useful: the scroll button in its normal, hot and pushed states and in each scroll direction, plus the split button and the caption buttons, should produce the same pixels before and after the rename.